The chat dialog screen no longer builds against the current chat client and weak-event APIs. Its weak subscriptions to the chat client's message-received, message-sent and contact-list events, and to the shared alert response source, fail to resolve. Its "block this contact" action still calls a blocking method that the chat client no longer offers. The screen should build again and keep working as before: it should receive messages, sent-message and contact-list updates, and alert responses without keeping itself alive. Blocking a contact from the dialog should still ask the chat client to refuse that recipient.

The view model subscribes weakly in two places. The constructor covers OnMessageReceived, OnMessageSent and OnContactListChanged on the chat client, and Start covers AlertResponseReceived on _alertResponseSource. Each call to WeakEventManager.SetAnyHandler passes this, the source, add and remove lambdas, and a forwarding lambda, and relies on the compiler to infer the type arguments. Against the current SetAnyHandler the inference probably no longer works, because untyped lambdas like (s, e) => s.OnMessageReceived += e give the compiler nothing to fix the event-args type. ChatService has the same problem with its reachability subscription and gets the same treatment. Rewriting the lambdas with typed parameters would be noisier than stating the type arguments once, so I spell them out as target, source and event args. Those are ChatDialogViewModel with IChatClient and MessageEventArgs for both message events, ContactListChangedEventArgs for the contact list, and IAlertServiceResponseSource with AlertServiceResponseEventArgs for alerts. I need to check that these really are the event-args types the interface events declare. A wrong one would either fail to compile or force a mismatched delegate.

The block action awaits CurrentChatClient.BlockAsync(_recepientIdentifier) inside a try with a catch of Exception. The client now exposes RefuseContact, so I call that with the same identifier and keep ConfigureAwait(false) and the catch as they are. I still need to check whether RefuseContact means the same as the old block. It might, for example, reject only a pending request rather than block an existing contact. If it does not match, the menu wording or the contact-list refresh may need attention.

Tests should confirm that each weak subscription still delivers events to the right handler. They should also confirm that the view model can be collected while the chat client lives on. For blocking, a test should check that RefuseContact receives the recipient identifier and that a throwing client does not take the dialog down.